The position-data grid form uses local variable names that mislead readers. The device data fetched for a grid column is held in a local called `m_DevData`, which by our naming convention looks like a class field. The per-axis position array is held in `pdosdata`, a name nobody can explain. These locals appear in the cell-edit range check, the range message, and both grid display loops. I want them renamed to follow the project's naming convention, with no change in behaviour, so the code matches the other forms being tidied the same way.

Right now the form looks up `Common.g_AxisDataList[col-1]` in two places and casts the entry to `Common.DeviceData`. The local holding it is called `m_DevData`. In the cell-edit handler it supplies `nDevLead` and `nDevPPR` to `GetMmToUseMm`. The resulting mm value is then converted to pulses and range-checked against `nDevMaxPulse`. In the other place it feeds the range message. That message shows `nDevMaxStroke` with "f3" when `nDispMmUnit` is 1, and `nDevMaxPulse` otherwise. It also supplies `GetMmToPulse` and `GetPulseToMm` for the per-millimetre conversion. Separately, two display loops take `m_arrPosInfo.arrPosData[nCol]` into a `PositionData[]` called `pdosdata` and switch on `nWay`. The second loop, in mm mode, also recomputes `dPosition` from `nPulse` and writes it back.

Nothing here is broken, but the names work against the reader. The `m_` prefix marks a member in this codebase, so `m_DevData` suggests the form keeps device state between calls, which it does not. Someone searching for that name could easily read it as a field. `pdosdata` is an unclear abbreviation. The same cleanup is happening in the sibling forms, for example `nMstEnd` to `nTask` and `bAxisPause` to `bAxisMove`. So I will give these locals names that say what they hold: a device record and a position array, with the local `p` prefix instead of `m_`.

I will keep this to a pure rename. There is a tempting extra step in the cell-edit handler: the lines computing `lpls` and `lMaxPls` repeat the cast of `g_AxisDataList[e.Col-1]` instead of using the local. Folding them onto the new local would read better. But that goes beyond a naming change, and I want the change to be reviewable as "no behaviour change", so those lines stay as they are. For the same reason the pulse-versus-mm branching, the `nWay` switches, the "N" output for case 0, and the mm write-back all stay untouched.

The real risk in a rename like this is a missed use. Each local lives inside its own block, so every reference within that block has to change. If I miss one, the compiler will usually reject the stale name. That fails if the class really has a field called `m_DevData`, or a similarly named member. Then a stale reference would quietly bind to the field and compile. I need to check the class for such a field before trusting a clean build. The two `pdosdata` loops are separate scopes, so both need the full treatment, including the write-back assignment inside the mm branch.

Nothing outside this form should reference these locals, because they are method-scoped. The only follow-up is consistency: the new names should match what the other forms use for the same concepts. The explanatory comments near these blocks, about the pulse-range check, the 1-based axis number and the mm write-back, still describe the code correctly and need no edits.

Since behaviour is meant to be identical, testing means confirming that nothing moved. Entering a value in a grid cell should still convert through lead and PPR to pulses and be accepted or rejected against plus or minus `nDevMaxPulse`. The range message should still show the stroke in mm mode and the pulse limit in pulse mode. After a refresh in mm mode, the stored `dPosition` should still be recomputed from `nPulse`. The grid should still show "N" for `nWay` 0 and the formatted position otherwise.